Some of the parameter-settings form code is noisier than it needs to be, which makes it harder to read and maintain. Two script-building methods store their result in a temporary variable only to return it on the next line. When a region is selected, its coordinate display wraps each stored value in a redundant numeric conversion before scaling it. The form's behaviour should stay exactly as it is.

Two methods here build a command string in a StringBuilder called script. Each then assigns script.ToString() to a local named command and returns that local on the following line. The local adds nothing, so I will return script.ToString() directly. The region-selection handler fills ntxtLeftLat, ntxtLeftLong, ntxtRightLat and ntxtRightLong by wrapping each rpInfo[nSequence] coordinate in Convert.ToDouble and then dividing by 3600000.0. Because the divisor is a double literal, C# already promotes an integer field to double before dividing. Dropping Convert.ToDouble therefore keeps the arithmetic and the displayed text the same.

The one thing I need to confirm is the declared type of nLeftLat and the other three fields in the rpInfo struct. If they are ordinary integral types, direct division by the double literal compiles and produces the same value. If one is an unusual type without an implicit conversion to double, it would not compile, so I will check the declaration before making the edit. The enable and flag selections stay as they are. A small check should pin down that a known coordinate, for example 3600000, still shows as "1" in the text box. The toolbar button rename in the companion file is separate and cosmetic.